The arc-movement code in BlockBlastTwo keeps its bend offset in a local variable named `bendinggg`. The name looks like a typo and makes the curved-flight logic harder to read and search. Please give it a plain, descriptive name. Behaviour must not change: the arc shape, its direction and its size should stay exactly as they are now.

Right now the routine builds a vector whose x is 0, whose y is `randomBend` when `startPos.y` is above `endPos.y` (and `-randomBend` otherwise), and whose z is `randomBend`. Each frame it lerps between `startPosition` and `endPosition`. It then adds that vector's x, y and z, each scaled by Sin(pi * Clamp01(normalize)), so the offset is zero at both endpoints and largest halfway through. The only problem is the identifier `bendinggg`, which reads like a keyboard slip. The comment above it already calls the concept "bend", so I'll use `bend`.

This is a pure local rename. The declaration and the three component uses inside the loop are the only places it needs to change, and nothing outside the method can depend on a local. I'm not touching the sine expression or the clamp, and I'm not folding the three component lines into one vector add. That would be a separate cleanup and could blur review of what should be a no-op. A test only needs to confirm that the positions along the path match before and after. In practice, the build compiling is the real check.